When loading the goalkeeper dropdown fails partway, the database connection stays open. Every later attempt to open any keeper dropdown then fails on its own, even once the database is fine again. The trainer has to restart the app to pick goalkeepers. I want the shared connection to end up closed whether filling the list succeeds or not, so one failed load does not break the next one. The same handler pattern exists on several formation screens, and they should all behave this way. Errors should still surface as they do today.

The keeper handler opens the shared connection `con` and builds a command with the GK query. It runs the query, fills a DataTable through a SqlDataAdapter, and builds "Name Vorname Trikotnummer" strings. It removes keepers already selected in other combos and adds the rest to `currentComboBox`. Only then does it call `con.Close()`. The comment above the Open call says the connection has to be closed before the next call, and that the Close at the end of the method is what releases it.

The cause is plain. Anything that throws between `con.Open()` and that final `con.Close()` skips the Close. That includes ExecuteNonQuery, the Fill, or adding items. The connection object lives beyond the method and is left open. The next time any keeper dropdown opens, `con.Open()` on an already-open SqlConnection throws. So one transient failure, such as a dropped network link or a locked table, becomes a permanent failure until restart.

I'll put everything after `con.Open()` inside a try and call `con.Close()` in a finally. I'm not switching to a `using` block. The connection is a shared, reused instance that is opened again on every dropdown open. Disposing it would leave the next call without a usable connection. Close is the right release here, and it is already what the method relies on. I'm not adding a catch either. The exception should still reach the caller as it does now, and this fix is only about leaving the connection in a reusable state. `con.Open()` stays outside the try on purpose. If Open itself fails, there is nothing to close, and the next call can simply try again. The body inside the try keeps its logic unchanged. That covers the query, the string format the cross-combo exclusion depends on, and the skipping of `currentComboBox`.

There is one edge case. If the failure happens midway through adding items, the combo can show a partial list. The list is cleared at the start of the next open, so that probably heals on retry, though it is worth checking. The same open/query/close shape appears in the keeper handlers of other formation screens. Their connection fields are named `databaseConnection`, `con` and `this.sqlConnection`. Each needs the same try/finally treatment so the behaviour is consistent, and any remaining screens with this handler still need a look.

A test should make the query fail once, for example against an unreachable database or a missing table, and assert that the exception propagates. It should also check that the connection's State is Closed afterwards. A second open against a working database should then succeed and fill the combo. A success-path test should confirm that the connection is closed at the end and that keepers selected in other combos are still left out of the current one.